The car editor's tutorial popup needs to keep building against the reworked game model. A board with no tutorial should get the model's default tutorial type, not a hard-coded objective type, and the popup must refer to the board's own tutorial class.

Today CloneTutorial builds a fresh BoardTutorial. It copies Type, HelperSteps and PredefinedColors from the source. When the source is null, Type falls back to TutorialType.Objective and both collections start empty. With the model reworked, the bare name BoardTutorial may now resolve ambiguously, probably because another namespace imported here also defines one. I want the popup tied to Welnevan.Model.Game.Board.BoardTutorial. A using alias does that in one place and keeps the method signatures readable, which is better than writing the full name at every use.

For the fallback I switch to TutorialType.DEFAULT so a board without a tutorial gets the model's neutral default instead of assuming an objective tutorial. Whether Objective is still a valid member needs a look across the project, along with any other editor code that still uses it. A test should pin down two things. Cloning null gives the default type and empty, non-null collections. Cloning a real tutorial keeps its Type and gives a copy of HelperSteps that is independent of the source, while PredefinedColors wraps the source list rather than copying it.